The workday contract only describes a fixed time frame and a break window, using plain settable flags and times. It cannot express paid time, partial-day fractions, a worktime offset, flexible hours with core times, or short-time work measured against a regular model. It also cannot be handled as a persisted entity. Monthly summaries and workday copies need all of this, and they need estimates that come out zero on a day off.

Today IWorkday exposes HasToWork, an IsTimeFrameDefined flag with BeginOfWork and EndOfWork, an IsBreakDefined flag with break begin and end, and a settable EstimatedWorkTime. EstimatedBreakTime is its only read-only member. Nothing ties the flags to the times, and nothing models paid hours or short-time work, which summary code such as ISummary (EstimatedPaidtime, ShortTimeWork, WorktimeOffset) needs per day. I am reshaping the contract around what gets stored: WorkTime, PaidTime, BeginOfWork, FractionOfDay, WorktimeOffset, DynamicWorktime, and optional BeginOfCoreTime and EndOfCoreTime. The estimates become read-only and derived: EstimatedWorkTime, EstimatedPaidTime and EstimatedFractionOfDay. The interface also gains IsShortTimeWorkToday, RegularWorkday and SetRegularModel, so a day knows the model it is reduced from. It now extends IEntity, which lets copies carry Id and IsNew.

I prefer computed getters over keeping settable estimates, because a stored estimate can drift from HasToWork. The shared static helpers on WorkdayStub return zero on a free day. Dropping the break and end-of-work members breaks every caller that uses them. The persisted Workday class and the mapping code probably need updating too, and that still needs a look. The core times are nullable, so date shifting must skip null values. Tests should pin that a day off yields zero for every estimate even with WorkTime set, that copying preserves the regular model and short-time flag, and that SetDate moves core times only when present.